The WMS printing test runs its checks under both the "1.1.1" and "1.3.0" protocol versions. The test should instead print the map once with its default settings and verify the drawn pixels and the zero error count. It should still confirm that an unsupported version gets logged as an error.

Today the test in Tests.LibGIS loops over "1.1.1" and "1.3.0". For each one it calls map.SetVersion("web", version) and then prints the map. It checks Blue at (125,75) and Black at (50,25), and transparent pixels at (150,150) and (75,75). After the loop it asserts Errors(map) is 0. Only then does it set "1.2.5" and print again, probably to show that an invalid version gets logged. The loop ties the test to two explicit version switches. The wanted test is a single print of the map as Map(WMS, "wms", "water", "roads") builds it.

I drop the loop and the SetVersion calls inside it, and keep the same pixel assertions for one Print(map). The name changes to WMSMapIsPrintedForTheBoxAndItsErrorsAreLogged so it no longer claims "either version". I leave the zero-error check and the trailing "1.2.5" part alone. The test still pins that the default print draws the expected colors with no logged errors. I should look at what version the map uses by default, since the single print now depends on it.